Unit conversions in the simulation parameters go the wrong way. A sample width, tip width or hard-sphere radius entered in nanometres or ångströms, and a well depth entered in kcal, eV or kcal/mol, does not come out as the right value in metres or joules. The z-component of the pair force is also wrong: it uses a share of the summed coordinate differences rather than the true direction. Inputs in any supported unit should give correct SI values, and the vertical force should be the true projection of the pair force, so results reflect real physical behaviour.

The input handler reads values plus unit strings and converts them to SI. For "nm" and "A" it divides realWorldSampleWidth, realWorldTipWidth and the hard-sphere radius (which feeds sigma and atomWidth) by oneNanometre or oneAngstrom. The well depth is divided by kcalTOjoules or eVTOjoules. If these constants hold the size of one unit in SI, which their names suggest (one nanometre in metres, joules per kcal), dividing yields huge or tiny numbers where multiplying gives the right ones. So for these branches I switch division to multiplication. That includes the kcal/mol path, whose first step should turn kcal into joules; I update its comment to say so. The local variable is still named WDInkcals even though it now holds joules, which is a little misleading. The erg branch divides by ergTOjoules. I need to check how that constant is defined before I can say whether it has the same problem.

The second fault is in the z-force. It computes zRatio as zd / (xd + yd + zd). That is not a direction cosine. If the differences are signed, the sum can be zero or change sign for nonzero separations, which gives wild ratios. The correct projection of a central force onto z is zd divided by the separation. Since radius is what F is evaluated at, it is probably the Euclidean distance, so zd / radius is the natural choice. I should confirm how radius is computed just above. Dividing by radius brings one edge case: two coincident points give zero separation. I return 0 there, because such a pair has no defined direction and should add nothing, rather than giving a NaN or infinity. F(radius) is still evaluated before that check and stored in forceInNewtons. I should look at whether F itself copes with a zero argument.

The fix stays local. Other ways of rescaling downstream would only spread the wrong magnitudes further. Any code that has been tuned around the old, wrong magnitudes probably needs another look, so callers of the conversion output and of the force routine deserve a check.

Tests should pin down a few things. A 1 nm input should become the metre value, and a 1 Å input likewise. Kcal and eV well depths should map to their joule equivalents. The kcal/mol case should reproduce the worked example in the comment, a ratio of 100 with 3 layers. Pure vertical separation should give the full force on z, pure horizontal separation should give zero, and a zero-separation pair should return 0.